In AnimalBotController, some parameters and loop variables have one-letter names. ChangeState takes `a`, and the loops over animation states use `i`. Because of this, the state and animation-picking code is harder to read than it should be. I want descriptive names with no change in behaviour, so future edits to the bot's animation logic are less error-prone.

ChangeState stores its argument in `state`. It then cross-fades to "idle" for BotState.Idle. For BotState.Run it walks the AnimationState entries of `_animator` and cross-fades to "run" when it finds one with that name, and the comment says it falls back to "walk" otherwise. The death handling uses the same pattern. It loops over `_animator` and cross-fades to "death" if such a clip exists, then awards XP through GameController.Instance.PlayerXPAdd. The parameter is named `a` and both loop variables are `i`. `i` reads like an integer index even though it holds an AnimationState, and `a` says nothing about what it holds.

This is a pure rename. The parameter becomes `newState`, so it reads clearly next to the `state` field, and both loop variables become `animState`. I am not restructuring the lookup, for example by replacing the foreach with a direct clip check. That would change behaviour, and it is outside the scope of a readability fix. The names are local, so callers of ChangeState are unaffected. No test beyond a compile check is needed. Idle, run and death transitions should behave exactly as before.